Some program-wide objects start out as Nothing: the table of open file numbers, the printer wrapper, and the toolbar image tooltips. Early calls such as FileOpen, FreeFile, IniPrinter or CopieImg can then hit a null reference. All of them should exist before anything in Main_Load reads them.

Both programs call initGlobalVariables first in Main_Load. Right now it only sizes arrays and structures, such as ReDim Qdessin(100) and the table array. hashOpenedFiles, Printer and the standard icon tooltips are probably declared without New, or only set up lazily somewhere else. So the order in which code first touches them decides whether it crashes. The comments say FileOpen and FreeFile read hashOpenedFiles from the very first call, and IniPrinter points Printer at the chosen printer. A Nothing object at either point throws.

I'd rather create them all in this one routine than add null checks in each caller. It is already the agreed single entry point both programs run first. Putting these first, before the ReDims, means nothing later in the routine or in Main_Load sees them empty. I still need to look at whether any declaration already uses New, or whether anything else calls initializeStandardIconsTooltips, so nothing is created twice. I also need to check that no code runs before Main_Load. A test should check that right after initGlobalVariables, hashOpenedFiles and Printer are not Nothing and FreeFile works.